The background-worker wrapper around the GDUSB1000 device layer carries dead code. The handler that forwards the base class's "EASYBus transfer finished" event builds copies of the outgoing and incoming packets and never uses them. The device-specific-function path also keeps a local integer that only mirrors the caller's argument. The code should be cleaned up so that it matches what actually happens: the original packets are forwarded, and the caller's integer value is sent. Observable behaviour must not change. The aim is to keep readers from assuming the copies or the local matter.

In GDUSB1000Abstrahierung_onEASYBusDatenÜbertragungBeendet the handler creates two clEASYBusDatenPaket objects, ausgehend and eingehend. It fills them through EASYBusDatenPaket from the address, command, float and integer of e's packets, using ePegelWandler.SolexSPO_6. It then raises onEASYBusDatenÜbertragungBeendet with e.AusgehendesDatenPaket and e.EingehendesDatenPaket, not with the copies. The comment already says the copies are built but not used. Separately, in the device-specific-function path, iWert starts as ini32IntegerWert, is set to ini32IntegerWert again, and is then passed to ausgehend.EASYBusDatenPaket. The variable adds nothing.

The cause is plain leftover scaffolding. Removing it is preferable to wiring the copies into the event. Switching the event to the copies would change what subscribers receive, for example reference identity and any packet fields the copies don't carry over. That would be a behaviour change and not a cleanup. So I delete the two copy blocks and trim the comment to say only that the original packets are forwarded. In the other path I drop iWert and pass ini32IntegerWert directly. fWert stays, because it really is reassigned to 256 plus the function code. The existing comment about the null sender and the missing exception guard stays untouched, since that behaviour isn't changing.

One thing to check before deleting: the constructor or EASYBusDatenPaket for the copies might have side effects, such as static state or logging. That seems unlikely for a packet builder, but I should glance at clEASYBusDatenPaket to confirm. If it does have side effects, removing the calls is not a no-op. A companion cleanup in the base layer collapses a short temporary into a direct (short) cast on the altitude value. That narrowing and widening is equivalent, so it belongs with this tidy-up.

A test should pin down two things. First, subscribers to onEASYBusDatenÜbertragungBeendet receive the same packet instances that the base event carried, with a null sender. Second, the device-specific-function request still sends 256 plus the function code as the float and the caller's integer unchanged. For instance, code 4 goes out as 260 with the supplied integer.